Two names in the issue filter view model are misleading. The public constant holding the persisted filter name "Revit-IssueFilter" is called REVIT, which says nothing about what it holds. The tag-loading method has an "Async" suffix, yet it runs synchronously. Please give both names that match their behaviour, so readers and callers are not misled. The filter name value and the runtime behaviour must stay the same.

Right now `REVIT` holds the string "Revit-IssueFilter". `GetPersistQueryDto` uses it as `Name.Value` for the private issue query it saves under the current query id. The constant is public, so other code probably refers to it, maybe to find the saved filter again. `RetrieveTagsAsync` returns void and builds the `Tags` list with the "All" entry first. Its own doc comment has to warn that it runs synchronously despite the name. I'll rename the constant to `ISSUEFILTERNAME` and the method to `RetrieveTags`. The method then needs no apology in its comment, and I'll update the `GetPersistQueryDto` comment to the new constant name. I'm not making the method really async, because nothing in it awaits anything, and that would change the order of initialization in the constructor, where `Users` is set up right after.

The string value must stay "Revit-IssueFilter" exactly, or filters that are already saved will no longer match. Every other use of the public `REVIT` constant in the project would still need a look and an update, but no other file changes here. The method is private, so its rename stays inside this class. A test should check that the persisted query name is still "Revit-IssueFilter" and that `Tags` starts with the "All" entry.